Two things in the kanban report form crash when they shouldn't. First, clicking the Excel export button crashes the app if the target .xls file can't be written. The usual case is that the user still has the previous export open in Excel. It also crashes if the folder is read-only. The user should get a readable message and the form should stay usable. Second, the sample-order filter throws on short plan codes that contain a dash. Codes of six characters or fewer should simply be kept rather than breaking the report load.

The export handler, simpleButton_ToExcel_Click, checks which tab of xtraTabControl1 is selected. For most tabs it calls ExportToXls on the matching grid view, writing a fixed file name under Application.StartupPath, and then opens that file with Process.Start. The sample-production tab is different: it hands off to oFrmPartSampleProduce.OutcomeExcel(). Nothing in the handler guards against failure. Each export overwrites the same file. If a user exports, leaves the workbook open in Excel and exports again, the write fails with an I/O error and the exception escapes the click handler. A program folder without write rights produces an access error in the same way.

I'll wrap the whole tab dispatch in a single try block instead of guarding each branch. There are six branches and five of them do the same thing, so one block keeps the handler readable. It also covers the OutcomeExcel call, which probably writes a file too. I'll catch System.IO.IOException and UnauthorizedAccessException and show ex.Message in a MessageBox. Those two cover the file-locked case and the permission case. I'm deliberately not catching Exception. A broad catch would hide real bugs, such as a null grid or a failure inside the embedded form. It's better for those to stay loud. I'm also not changing the export paths or adding timestamps to the file names. That would leave old files piling up next to the executable, and the problem here is the crash, not where the files go.

One consequence is worth stating. If the export succeeds but Process.Start fails, for example because no program is associated with .xls, that exception is a Win32Exception. Neither catch clause matches it, so it still propagates. I'm leaving it that way for now. The request is about write failures.

The second fix is in the sample-order pruning. A first pass collects plan codes into al. The second pass walks ds_Report.sample_make_order backwards and removes any row whose gpl_t_code contains a dash and whose first six characters are in al. The existing comment admits this assumes dashed codes are at least six characters long, because Substring(0, 6) throws otherwise. A short dashed code, or any dashed value shorter than six characters, takes down the whole report. I'll add a length check before calling Substring and rewrite the comment to say that dashed codes of six characters or fewer are kept.

I'm choosing Length > 6 over >= 6. A six-character dashed code has its dash inside the six-character prefix, so the prefix can't be a separate base code with a suffix after it. A code that is exactly six characters is therefore kept, which is what the new comment promises. The reverse loop still removes rows safely by index, and the row-reading part of the loop stays as it is.

Tests should cover both fixes. For the export, lock the target .xls file and click Export on each tab. The result should be a message box with no crash, and a second click after releasing the lock should succeed. For the filter, check four plan codes. "AB-1" is kept, and so is a six-character code like "ABC-12". "ABC123-2" is dropped when "ABC123" appears among the first-pass codes, and kept when it does not.